Two values in the air-effects code are typed in as bare numbers even though the project already defines names for them. The camera-shake delay divides distance by a literal 343, and the volume blaze's lifetime starts from a literal 22. If either shared value is changed, these spots silently drift out of step. Both should follow the shared values so that tuning happens in one place.

Today the explosion shake loop schedules ShakeLater with a delay of dist / 343f. That literal is the speed of sound, and MzAirSnd.SoundSpeed probably holds the same figure, so the shake can arrive with the boom. In the volume blaze builder, Blaze.life is 22f × (0.9 + 0.3 × mult), while FireSeconds is also 22 but is documented only as the sprite-fire base. The numbers agree now, but nothing ties them together. Changing either constant would desynchronize the shake from the sound, or the volume fire from the sprite fires.

I'll replace both literals with references to the shared constants. For the blaze, I'll widen the FireSeconds summary to say it covers sprite and volume fires. I should confirm that MzAirSnd.SoundSpeed is 343, so the timing doesn't shift. At mult 1 the blaze still lasts 26.4 s, and the nearby comment that spells out 22 stays accurate. A test should check that the shake delay equals distance / MzAirSnd.SoundSpeed, and that the blaze life equals FireSeconds × (0.9 + 0.3 × mult).